Communication providers disagree on what to call the same connection state and the same log level. One says a connection is Open, another Connected. A failure is Error in one place and Failure in another. Logging uses Information, Debug, Equipment or Fatal inconsistently. Code that watches state changes or filters equipment logs has to know every synonym, and a check against the "wrong" name quietly never matches. I want one shared vocabulary for connection state, provider role, provider identity and equipment log level, used consistently by every provider, including the C# script provider. Open, poll and error handling should behave exactly as before.

The script provider's Open returns early when ConnectionState is already Open. Otherwise it sets the state to Open before building the compiler. That compiler is built once and reused while non-null. If the build throws, Open logs at Information, resets the state to Closed, hands the exception to CExceptionHandler and throws a CConnectionException. Run raises a CThreadStateChangeArgs with Error when anything escapes the poll loop, and it logs at Information unless the exception is a ThreadAbortException. A successful poll logs at Debug. Other catch blocks log at Information or Debug.

The problem is not in this logic. It is the names. The SRC TCP provider uses Connected, Disconnected and Failure. The serial listener uses Open. The TCP listener uses Connected, and it logs data traffic at an Equipment level and close failures at Fatal. Each of these is the same idea spelled differently. Anything downstream that compares state or filters by appender type must list every synonym. Roles are also split between CommunicationStarter and Listener for what are both data sources.

The shared enums are being consolidated to one member per concept. For state that means Opened, Closed and Faulted. For log level it means Info, Verbose and Error. Both listener providers' Role becomes Source, and the TCP listener's provider identity becomes ListenerTCP. In this file I therefore switch Open to Opened, Error to Faulted, Information to Info and Debug to Verbose. Closed keeps its name.

I could keep the old members as obsolete aliases for a transition period. If an alias shares the underlying value, a switch over the enum can hit duplicate case labels. If it does not share the value, a check such as "== Connected" silently stops matching once a provider sets Opened. Removing the synonyms and fixing every call site lets the compiler find each use. So I accept touching every provider at once.

The mapping has to preserve meaning. Open and Connected both mean the provider has an active connection, so both become Opened. Disconnected is Closed. Error and Failure both describe the poll thread dying, so both become Faulted. Debug-level chatter, such as poll success and swallowed read exceptions, becomes Verbose, so it stays below Info. The TCP listener's Fatal becomes Error. Anything that persists or transmits these enums by name or integer value probably needs a look, such as configuration, stored logs or a UI binding, because renamed or merged members may break that round trip. Any appender configuration keyed on the old level names probably needs the same check.

Tests should pin the behaviour that must not move. A second Open on the script provider returns without rebuilding the compiler and leaves the state Opened. A compile failure leaves the state Closed and throws CConnectionException. An exception in Run raises a state change carrying Faulted, and a ThreadAbortException raises it without logging. On the SRC side, Close after a failed shutdown still ends at Closed. A check that every provider reports Opened after a successful Open would catch a missed synonym.